When saving customer info fails with an exception rather than a validation error, clicking a link label or opening the scratch pad still goes ahead. The user may then continue on unsaved or half-saved data. Navigation should stop whenever the save did not succeed, whatever the cause.

Both the scratch-pad path and LinkLabelClickCdt call VerifyAndSaveCustomerInfo first and then continue only if mblnErrFlag is false. The comment says the scratch pad is not opened when validation sets mblnErrFlag. That covers validation failures. The class also has mblnIsExceptionThrown, which probably gets set when the save hits an exception without touching mblnErrFlag. In that case the guard passes and the user is taken to the next screen or the linked class anyway. I still need to confirm that VerifyAndSaveCustomerInfo sets this flag and resets it at the start of each call. If it never resets, one failure would block every later click.

The smallest fix is to add !mblnIsExceptionThrown to both guards. I'm not folding the exception into mblnErrFlag inside the save routine, because other callers may read mblnErrFlag as meaning validation only. A test should make the save throw and check that neither the scratch pad nor the link target opens. It should also check that a later successful save lets navigation go ahead again.